The long conversion routine in the PST converter wizard is full of local variables that are assigned and never read. Some are strings and counters set to empty or -1. Others hold the return value of Directory.CreateDirectory or Client.AppendMessage and are never used. This produces a stream of unused-variable warnings and makes an already hard method harder to follow, because readers go looking for uses that do not exist. Please remove this dead state so the method reads cleanly and builds without these warnings. Conversion behaviour must not change in any way.

The method is very long and mixes PST, Exchange, MSG and ICS paths. Along the way it declares a number of locals that are written once and never read. Near the top, ItemPath is copied from FileName. A few lines later, StatusText, PageIndex, PageCount and ReceivedText are set to empty or -1. CcText is built with a one-element string.Concat of SenderAddress, and a comment spends two lines explaining that it equals SenderAddress. Deeper in, Salt copies Extension and Comment copies BccText, in both cases just before the original may be overwritten by a localized name. TableText, RawText, ValueString, AttachmentText and ReplyText are initialised empty and left alone. ReplyMarker copies SourcePath. Several CreateDirectory calls assign their DirectoryInfo to a named local, and two AppendMessage calls store a returned string in SourceText and DraftSubject, and none of these is read afterwards.

None of this is a functional bug. The cost is noise. The compiler flags the ones initialised with a constant, and the real warnings in this file get lost among them. A reader who sees Salt or Comment being captured before the overwrite will reasonably assume the old value is restored or compared later, and it never is. The CcText comment shows someone already had to stop and work out that the variable was inert.

I only delete declarations whose right-hand side has no side effect. Where the right-hand side does real work, I keep the call and drop only the binding. CreateDirectory must still run, because the following WriteOPIM and File.Exists logic depend on the folder existing. AppendMessage must still run, because it is what actually uploads the message to the Exchange folder. Writing those as bare statements keeps the side effect and makes it obvious that the result is intentionally ignored. Assigning to a discard would also work, but a bare call reads more naturally here and matches how other calls in the method are written. For the pure assignments, the only operations are string copies, literals and a Concat over a single element. Concat over an array containing a null yields an empty string rather than throwing, so removing CcText cannot remove an exception either.

The edge case that matters is a variable that looks unused but is referenced somewhere far down this method. If one of the names I remove, such as PageIndex or StatusText, is read later, the build breaks, so compiling proves it. Before deleting each one, I also check that no later code relies on its initial value through a same-named variable in an inner scope. The surrounding logic stays as it is: SourcePath, AttachmentLabel, ReplySubject, ScriptText, BccText and the localization swaps for Extension and BccText are all still used. The explanatory comment about CcText goes away with the variable, since it described nothing else.

Nothing outside this method needs to change. The removed names are locals, so no signature or caller is affected.

For verification, the build should no longer report unused-variable warnings for these names. A conversion run over a mailbox with nested folders should still create the same directory tree and OPIM markers. Exchange export should still append every draft and regular message to the target folder. A test ideally compares output folder structure and item counts before and after the cleanup on the same input and expects them to be identical.